Bombs and round setup misbehave in several ways. From the second layer down, the blast radius doesn't reliably follow the intended per-depth shrink, so layers lose the wrong number of balls. Balls take their colour from the wrong spot in the photo: from half a cell lower, and on screens wider than about 2:1 from beyond the photo's edge. A blast just outside the grid can hit a ball on the next row. Pressing escape while photos are still downloading lets a round appear over the menu. Each bomb and each layer should behave predictably.

In the bomb handler, each layer below depth 4 gets `boomRadius *= 0.65f` before `ballsMeshP.Boom`. The radius a layer gets therefore depends on how many times that line has already run, not on the layer's own depth. That matches the comment's 5.2 and 3.38 only when the multiplication starts from `boomSize` and visits layers in order with none skipped. I'll compute it directly as `boomSize * Mathf.Pow(0.65f, DepthLevel + 1)`. That gives the same 5.2 for layer 0 when `boomSize` is 8, and it no longer depends on loop history or on whatever value `boomRadius` had from an earlier bomb. Resetting the variable before the loop would also work, but it would still hinge on the iteration order.

Colour sampling has two faults. `UpdateMesh` takes the cell centre as `y * Size - Size / 2`, which lands half a cell below the cell, and the Boom-side copy in BallsMesh uses the same formula. Both should use `+ Size / 2` so each ball samples its own middle, and I'll fix the comment that described the downward shift. In `GetColor`, the x clamp assumes `bg` was scaled to cover every ball on screen. On screens wider than about 2:1 the rescaled texture is narrower than that area, so the sample window can run off its right edge. I'll clamp the upper bound to the smaller of `Screen.width - size` and `bg.width`. It still needs a check that the window can't start past the texture when `bg.width` minus the size is less than the lower bound.

The hit lookup in BallsMesh casts with `(int)`. That truncates toward zero, so a point up to a cell left of or below the offset maps to column or row 0. A column past `ColumnCount` also wraps into the next row through `y * ColumnCount + x`. I'll use `Mathf.FloorToInt` and return -1 when x is outside the columns. A negative or too-large y still gives an index outside the array, and so does the -1. I need to confirm that the code after `targetColor` rejects indices outside `Balls` rather than indexing with them. `Balls.Take(-1)` is empty, so `targetColor` becomes -4, which must not be used.

The escape path sets `gameProgress = false` and restores the menu background. A coroutine that is still downloading images keeps running, though, and builds a round over the menu once it finishes. Calling `StopAllCoroutines()` there ends it. I should check that no menu or shop coroutine on this same behaviour is meant to survive escape.

Tests should pin several things. Escape pressed once `urlImages` has drained must leave no balls, the menu background and the menu showing. A round started at a 1600-wide screen must still build all layers, with the width restored afterwards. The ball counts after two bombs at fixed drag points must reflect the per-depth radius and the corrected cell centres. The old expected counts are probably wrong now and need updating.